When an item slot is reused for a different char_item, it keeps showing the static item data of the item it held before, because that cached data is never refreshed. Reassigning a char_item should make the slot resolve and show the new item's own data.

Right now initialize() only clears UI and selection state, and get_st_item() caches _st_item on first use. None of the set_data__* methods clear that cache. So once a slot has resolved an st_item, calling set_data__char_item with another char_item sets _char_item but still returns the old cached _st_item. Anything that reads it then reflects the previous item. The fix is to reset _st_item to null inside set_data__char_item, next to the _char_item assignment, so the next get_st_item() call resolves it again. A null p_char also clears it.

I could reset it in initialize(), but other set_data__* paths may rely on _st_item surviving, so I keep the reset scoped to the char_item path. I'll also update the doc comments on initialize() and get_st_item() to say this. A test should fill a slot with one char_item, read the st_item, reassign the slot to a different char_item, and assert that the st_item now matches the new item.